The database layer in CampaignEditor.Multithread.Database no longer builds against the updated LanlaDor API. Several service types it uses, such as webpage, label and label-association types, are now ambiguous or unresolved. The layer needs to compile again and keep its current behavior.

This file already pins CampaignService to CampaignEditor.LanlaDor.CampaignService with a using alias. It also refers to other LanlaDor service names. Since the API update, those names probably either clash with identically named members in other imported namespaces or do not resolve at all. The companion files point the same way. They move to explicit aliases for Campaign, AdGroup and Label, and they replace the old enums with fully qualified ones or DTO ComponentType values. I'll follow the existing CampaignService pattern and add one alias each for AdGroupWebpageService, LabelService, CampaignLabelService, AdGroupLabelService, AdGroupAdLabelService and AdGroupCriterionLabelService.

Aliases keep the call sites short and unambiguous. Fully qualifying every use would also work, but it is noisy. Importing whole namespaces would bring the collisions back. The other callers, with their ComponentType renames and PlatformType qualifications, also need adjusting. There is no behavior to test beyond a clean build, plus a quick run of the webpage and label sync paths to confirm nothing now resolves to a different type.